Several dialogs, including the image library's edit-media form, close themselves whenever OK is clicked, even when validation fails. They stay open only if every error path remembers to undo that. OK should close a dialog only after its input is valid, so a missed path cannot dismiss a form on bad data.

Right now mButtonOK gets DialogResult.OK in InitializeComponent. Because of that, mButtonOK_Click has to set this.DialogResult back to None after it shows the blank-name error and focuses mTextName, or the form closes anyway. Every validation branch has to repeat that step, and a new branch that forgets it quietly dismisses the dialog. The other dialogs in this set follow the same pattern. I'd rather flip the default than keep patching branches. I'll drop the designer DialogResult from mButtonOK so a click leaves the form open, and delete the now-pointless None reset from the blank-name branch.

The success path must then close the form itself. I still need to check that mButtonOK_Click sets DialogResult = OK (or calls Close) once the name is accepted, and add it if not. Otherwise OK would do nothing. Pressing Enter probably routes through the same Click handler if mButtonOK is the AcceptButton, so that path needs a look too. I also need to watch that reopening the form in the designer doesn't bring the property back. Tests should pin down three things. A blank name keeps the dialog open with focus on mTextName. A valid name closes it with DialogResult.OK. Cancel behaves as before.